In the phone number formatting code, the local variable that holds the area digits left over after the country code is split off is named `zoneSupercharge`. That name says nothing about what the value is, and it makes the country/zone splitting logic hard to follow. It should be named for what it holds, the zone (area) code. Behaviour must stay exactly the same.

The method removes spaces from `countryAndZoneCode` and checks for an international prefix. When it finds one, it replaces that prefix with "+", takes the country code through `RetrieveCountryCode`, and stores the rest of the digits in `zoneSupercharge`. There is a fallback to the local format when those remaining digits are empty, when no country code is found, or when `DataContainer.AreaCodes` already contains the whole stripped string (for example "010"). Otherwise the output is "(+country) (zone)". The variable simply holds the zone or area code, so `zoneSupercharge` is a confusing name, especially next to the comment that talks about "remaining area digits". I'll rename it to `zoneCode`, which matches `countryCode` beside it. Other files in this cleanup get the same kind of clearer local names: `standardDigits`, `randomIndex`, `match`.

This is only a rename. I won't touch the logic, including the repeated `Replace(" ", "")` inside the condition, because this change should not alter behaviour. The variable is local, so nothing outside the method refers to it. Existing tests should pass unchanged. A test worth having pins a prefixed input to the "(+cc) (zone)" output, and checks that a known Dutch area code stays in the "(digits)" form.